In the method-call rewriting loop, the new instruction in the KillPlayer and HasLineOfSightToPosition branches is held in a local named `first`. That instruction is the call inserted after the rewritten one, so the name misleads readers. The name should match what it holds, with no change in behaviour.

When an instruction calls the old KillPlayer or HasLineOfSightToPosition, the loop creates a new instruction with the same opcode that targets newKill or newLos, and keeps it in a local called `first`. It then turns the original instruction into a constant load (Ldc_I4_0 or Ldc_I4_M1), clears its operand, and uses InsertAfter to place the new instruction after it. So the existing instruction runs first, and the stored one is the second: the call. The name says the opposite of what happens, and that makes the order of the emitted IL hard to check.

I am renaming the local to `call` in both branches and changing nothing else. Opcodes, operands, insertion point and counters stay as they are. I leave the DropAllHeldItemsServerRpc branch alone here. Since the output is identical, no new test is needed. Existing checks on the rewritten IL order should still pass.